The status-indicator hook that every Orion endpoint status class overrides is misspelled as "CollectStatusIncators", and some constructors spell their parameter "endpintType". These typos make the code harder to read and search. The names should be spelled correctly across the whole hierarchy without changing behaviour.

Right now the base status class declares a protected virtual CollectStatusIncators. Its public method builds a fresh List<StatusIndicator> and calls that hook. Each subclass overrides it, adds its own indicators (Leak, ReverseFlow, BadEncoder, EncoderError and so on), then calls the base method. ADEStatus and ADEExtendedStatus also take a constructor parameter named endpintType and pass it to base. I'm renaming the hook to CollectStatusIndicators and the parameter to endpointType. Adding a correctly spelled alias next to the old name would leave two hooks to keep in sync, so a clean rename is the better choice.

Because this is an override chain, the rename has to be made together in the base declaration, its call site, every override and every base.CollectStatusIncators call. If one file is missed, its override stops compiling because there is no matching virtual member. Other classes outside these files probably override it too, so I'll search the whole solution for the old spelling. The constructor parameter is positional, so callers are unaffected, apart from any named-argument uses, which still need a look. A test should confirm that the indicator lists and their order stay exactly the same for a few representative status types.